The move part of the UI animation effect is gated on the wrong setting. It only runs when the ping-pong option is on, and it ignores the "move" switch. So an effect that should slide once never moves, and turning on ping-pong never makes the tween go back and forth. The move switch should decide whether the object moves. Ping-pong should decide whether it loops back and forth or plays once.

Right now MovePos in NGUIanimEffect runs only when G_Target is set and b_Move_PingPong is true, and the comment says b_isMove is never checked. When it does run, it snaps the target to Move_From and sets the tween's curve, from and to. It never touches the tween's style, so ping-pong has nothing to do with how the motion plays. The cause is plain: the wrong flag guards the block, and the flag that should shape the motion is not used. I'll guard on b_isMove instead and set m_TweenPosition.style to PingPong when b_Move_PingPong is true, otherwise Once. I'm not adding a separate ping-pong path, because the tweener already supports both styles.

The existing test encodes the old behaviour, so it needs renaming and rewriting. It should pin four things. With ping-pong on but move off, no TweenPosition appears. With move on and ping-pong off, the target snaps to Move_From and then ends at Move_To along with the scale and alpha results. Calling MovePos again with ping-pong on makes the position pass above 2.5 on x and then come back below 1.5. After that the tween is still enabled, which shows the motion is looping back and forth.